The new-address box on the device forms rejects 0 and anything above 255, but it accepts negative numbers such as -1. A negative address is never valid, and letting it through risks sending a nonsense address to the device. Entering a negative value should put back the last good address, just as 0 already does.

Each handler for the new-address box converts `CbNewAddress.Text` with `Convert.ToInt16`. It restores `lastvalue` when the result is above 255 or exactly 0. Text that will not convert, such as an empty box, also gets restored, through the catch. A string like "-1" converts cleanly to a negative Int16 and fails both tests, so it is accepted. In at least one other form, the accepted value is then cast to UInt16, which would turn it into a large unsigned number. The narrowest fix is to change the lower check from "== 0" to "<= 0" everywhere the pattern appears. That closes the gap without reworking the parsing. In this file there are three such handlers, and the same three-handler pattern exists in two other forms, so all of them need the same change.

One of those other forms joins the two checks with XOR instead of OR. A value cannot be both above 255 and at most 0, so XOR still behaves like OR there, and I can leave the operator alone. The tests should enter "-1" after the existing "0" case, once through the Enter/Leave path and once through the Return key path. Each test should assert that the previous address comes back unchanged.